The tree view control has several bugs. Registering the IsFocused property uses a default that is not valid for a boolean. Getting an item's text gives the wrong result when the header is neither a string nor a hierarchical presenter. Shift-click range selection picks the wrong direction for nested items. Typing to search never selects a matching top-level item. I want all four to behave correctly: a valid default, text for any header type, ranges based on the item's position in the flat list, and type-ahead that selects root items.

The IsFocused dependency property is registered as a bool with a PropertyMetadata default of null. A value type cannot take null as its default, so registration probably fails when the type is set up. The default should be false. The text helper has a similar problem. It handles non-string headers by passing `item.Header as C1HierarchicalPresenter` to ConvertToString, so a header of any other type arrives as null and yields no useful text. FindItem by text then misses those items. I will pass the item itself. I still need to confirm that the ConvertToString overload taking the item falls back to the header's own ToString, as the comment promises.

Range selection compares `item.Index` to `_rangeSelectedItem`. But `_rangeSelectedItem` indexes into `_itemList`, and the bound that is not the anchor is taken from `_itemList.IndexOf(item)`. `Index` is probably the position among siblings, so for a nested item it can disagree with the flat index and flip the range. Comparing against `_itemList.IndexOf(item)` keeps the test and the bounds in the same coordinates. A test should shift-click from a root item to a deeply nested one in both directions and check the selected span.

In the type-ahead search, the found item is selected only when `parent != null && parent.IsExpanded`. Root items have no parent, so they are never selected even though they are always visible. The condition becomes `parent == null || parent.IsExpanded`. Collapsed children must still be skipped, and true is still returned whenever an item is found. Tests should cover a matching root item, a child under an expanded parent, and one under a collapsed parent.